When level 9 is won for the first time, the characters popup should play its two hero demos in turn. First DJ's bomb arrow demo runs and blows up its two zombies. It then hands over to Harry's saw arrow demo, which draws its traced line. The saw demo then hands back to the bomb demo. Right now nothing checks that this turn-taking happens, or that the game stays in play while it does. A regression in either demo would go unnoticed. A test should pin down this behaviour.

The popup named CharactersInfoPopup holds two demo panels, BlastArrowHelp and ShapeCutterArrowHelp. Their message texts are Inst_9_4 and Inst_9_3. They are meant to alternate: the bomb panel goes first, then the saw panel, then back to the bomb. The companion menus test only covers the billing offer in this popup and that its OK completes the level. The demo animation itself has no coverage. I want a test in HelpTests that plays level 9 to its help, waits, taps OK, wins with a drag, and polls until the popup is the top screen. Polling with a bounded loop is better than a fixed wait, because the time until the win shows up may vary.

The test checks the state at fixed points. After about 2.5 s, the bomb panel's Zombie1 is inactive. Two HelpScreenZombie children exist under it, and exactly one ArrowDetonator exists, so the blast happened once. After 5 more seconds, the saw panel has an ArrowLineRenderer and its Zombie1 is hidden. After 3.5 more seconds, the line is gone and the bomb panel's Zombie1 is active again, so control has passed back.

The timings are probably the fragile part. If the demo timings change, these checks will shift. The last assertion is that Scene.Result() is still "playing". That matters because the popup is also the level's final help, so only its OK should complete the level, as the menus test shows. Other code may need adjusting so the demos really hand off like this; I still need to check that.